On the portfolio holdings grid, the day percentage gain, total gain and total percentage gain columns no longer get their red, green or blue colouring. Losses should show red, gains green and zero values blue, the same as the other gain columns. The colouring needs to line up again with the columns the holdings table actually provides, so a trader can see at a glance which positions are up, down or flat. The grid's group totals and the instrument chart should also read the correct columns, so that the sums and the chart values are right.

The method builds three sets of StyleFormatCondition objects for gvHoldings. Red uses FormatConditionEnum.Less, green uses Greater and blue uses Equal, each against a Value1 of 0 with ApplyToRow set to false. Every condition is bound to one column through gvHoldings.Columns with a string key, and the keys include "Day Gain%", "TTL Gain" and "TTL Gain%". Once bound, the condition is added to gvHoldings.FormatConditions.

The likely cause is a mismatch in the names. The grid gets its columns from the field names of PositionTable, and the related code that sets up group summaries already uses "Tot Gain" as a summary label. In the same code the column lookup still asks for "TTL Gain", and its comment says that a field name with no matching column gives a null column. The same probably holds for the string indexer used here. As a result, the conditions end up with a null Column and do not colour the intended cells. Judging by the naming pattern, the table probably calls these fields "Day %Gain", "Tot Gain" and "Tot %Gain". Before I rely on that, I need to check the exact strings in PositionTable, including the spacing and where the percent sign sits.

There are two ways to fix this. I could rename the table columns back to the "TTL" spelling, or I could change the strings in the grid to match the table. I am choosing to change the grid. The table names are what the user sees as column headers, and other code already works with "Tot Gain", "Prev Value" and "Current Value". Renaming the table would cause the same break for anything that now depends on the new names. Moving the names into shared constants would be cleaner, but that touches more than this fix requires. For now I am changing only the string literals, so the conditions, colours and comparison values stay exactly as they are.

The same mismatch shows up elsewhere, and it has to be fixed in the same pass or the grid will still be partly broken. In the holdings setup code, the group summaries look up "Value", "Prev. Value" and "TTL Gain" by field name, and these should be "Current Value", "Prev Value" and "Tot Gain". The instrument chart's ValueDataMembersSerializable should be "Current Value" rather than "Value", and its comment should say so. I also need to search the rest of the project for any remaining "TTL" or "Gain%" strings, for example in column formatting or export code. The conditions for other columns in this method that are outside the part I am editing also need a look to confirm their names still match.

There are a few edge cases. Value1 is the integer 0, and the gain columns are probably decimal or double. I am not changing that comparison, but I should confirm that the Equal condition still produces blue for an exact zero. A null gain value, such as a position with no previous close, should probably get no colour at all. Since the Equal condition already exists for each column, I also want to be sure that only one of the three conditions applies to any given value.

A test should load PositionTable into gvHoldings and run this setup. It should then check that every format condition for these three gain columns has a non-null Column whose FieldName is one of "Day %Gain", "Tot Gain" or "Tot %Gain", as appropriate. For each of those columns it should confirm that a negative row picks up the red appearance, a positive row the green one and a zero row the blue one. A second check should confirm that the group summaries have non-null columns, and that the chart's value member exists as a column in PositionTable.